The change-order job tests cannot cover Manage Ownership. The test store starts with no workgroups, so there is nothing to hand a change order to. The command also does its work in the background behind a progress window. Under the test harness that work never reports back the way it does in the real client, and the dialog script would treat the progress window as an ordinary dialog. I want a test that gives a change order to another workgroup, reads the status results, and checks the new owner. Ownership transfer needs the same coverage as the other change-order commands.

Today `JobHost.Store` builds the store, loads the change-order module, signs in, and shows the explorer form. It never creates a workgroup, so Manage Ownership has no target. Right after sign-in I will add two workgroups to `s_store`: "Here" with true, which I expect marks the local one, and "Elsewhere" with false. A test can then pick "Elsewhere" by name and check that the change order's ownership record points at its id.

`Run` currently resets `DialogScript.Captions` and runs the command inside a `DialogScript`, on whatever synchronization context the test thread has. That is probably none, or the test framework's own. In the real client the UI thread has a WinForms context, so background work that captures the current context posts its completion back to the UI thread. Under the tests, the ownership work probably cannot report back to the thread that pumps the dialogs, so the status dialog never shows up where the script can act on it. I will install a `WindowsFormsSynchronizationContext` for the duration of the command and restore the test's own context in a finally block, so a failing command does not leave a WinForms context on the test thread. I am not making it permanent because that would change how every other test behaves. Mimicking the client only while a command runs is the narrowest fix.

`DialogScript.Tick` picks the last visible modal form it has not seen yet and gives it the next step. A progress window is modal and visible, so it would use up a step meant for the real dialog, or be closed early. That could cut the background work short. I will skip `CommonProgressDlg` when looking for the next form, so progress windows close by themselves and never enter `Captions`. The class summary needs to say so. Bringing in `Connectivity.Common` for that type, along with `System.Threading`, makes `Timer` ambiguous, so I will spell the field out as `System.Windows.Forms.Timer`.

In `Tick` I will also take the step off the queue before the try rather than inside it. That fixes the step for this window in a local before it runs, so the rest of `Tick` can tell whether a step existed. This matters for the rule that a window is closed unless the step closed it, and the remaining code in `Tick` still needs a look to make sure it agrees. Dequeuing outside the try still means a step that throws has been consumed, just as when it was dequeued inside the try, so it will not run again against the next window.

Edge cases: a command with no background work sees no difference apart from the context swap, which is restored either way. A nested script started inside a step still acts alone because of the `s_running` check. Progress windows are no longer recorded in `Captions`, so any existing assertion on captions that expected one would change. I believe none do, but I should check.

The new test runs "CO.ManageOwnership" on one change order. It sets `AssignedWorkgroup` on the `ManageOwnershipForm` to "Elsewhere" and confirms with OK, then captures `Results` from the `ManageOwnershipStatusDialog`. It asserts one result row and that the store's ownership entry for the change order's entity master now carries Elsewhere's id. If the progress window were not skipped or the context were wrong, the status step would never be reached and the test would fail.